The overworld event editor misbehaves in several places. Selecting more than 255 nodes and acting on them (for example pressing Delete) never finishes. A script holding an undocumented command stores the wrong bytes for that command. Labelling a separator line is accepted, though a separator holds no command. Bit Math on an ordinary memory address, and Play Sound on ROM type 2, are saved with the wrong opcode. "Decode all" quits without a word when it cannot write a block file, leaving files open and the wait cursor showing. All of these should behave correctly.

The loop over the copied selection declares its counter as a byte and compares it with ClipList.Count. With more than 255 entries the counter wraps from 255 back to 0 and never reaches the count, so the editor hangs. The fix is to make the counter an int. A test can add about 300 empty nodes, select all but the first, press Delete, and check that only the first node is left.

In the decoder, the check for "Undocumented" in the node text currently runs before the command's bytes are copied. It moves nIP to the script's nDataSize first. The Array.Copy that follows then reads from that end position instead of from where the command starts, and the later nIP += nDataSize pushes past the end. I will move the check below the advance. The command then keeps its own bytes, and decoding still stops after it, as the comment says. A test should confirm that the undocumented node's data holds the bytes from its own position.

OnLabel accepts any selected node, including the blank separators that follow End, Return, Goto and jumps. A separator has no command, so it should not be given a label. I will return early when the selected node's text is empty. While I am there, PromptForm is never disposed after ShowDialog, so I will dispose it once its text has been read. A test can select a blank node, answer the prompt, and check that the number of blank entries does not change.

In Update's Bit Math case, the Mem branch (spin 1 equal to 128) tests only modulo conditions on the address offset from 0x7E7E00, 0x7E8300 and 0x7E8180. It has no range checks, so about a third of all addresses pass the step-3 tests alone, and those addresses get the table form instead of the plain one. I will limit each condition to its own table: step 7 from 0x7E7E00 up to 0x7E8180, step 3 from 0x7E8180 up to 0x7E8300, and step 3 from 0x7E8300 up to 0x7E8600. Then a plain address such as 0x7E0002 falls through to 0x14.

Play Sound picks 0x3B or 0x3C from ComSpin[2]. On ROM type 2, however, the Type input is spin 6, so the wrong input decides the opcode. I will index spin 6 when GlobalShared.nRomType is 2 and spin 2 otherwise. A test on a type 2 ROM should set spin 2 to 0 and spin 6 to 1 and expect 0x3C, with the other inputs carried through.

In the decode-all routine, a failure to open a block file currently returns at once. That skips closing the per-command writers and index files, skips the status post, and leaves the wait cursor. I will record an error status naming the file and break out of the block loop instead, so the cleanup and cursor reset at the end still run. The message uses xSaveFile, which the compiler cannot prove is assigned, so it needs an initial value; I should check that it holds the failing block's name at that point. The location event dump has the same early returns, including its bounds check inside the command loop. I will change those the same way and cover them with a test that blocks one output path with a directory.